Each test class in the arc tuning test suite carries its own private copies of the small helpers that read, index into and write RAPID data on the controller. The copies have drifted: in this class the write helper takes the literal first and the data path after, while another class takes the name first and the value second, so the same-looking call means different things in different files. I want every test class to use one shared set of read/read-item/write operations with a single argument order. Test behaviour and assertions must stay exactly the same.

This test class defines three private static helpers for RAPID data. Read opens a Controller, gets the RapidData at the given path and returns the value's string form. ReadItem does the same for a named array and returns ReadItem(indices) as a string. Write reads the current value, fills it from a string literal with FillFromString, and assigns it back. Each helper opens and disposes its own Controller and RapidData per call. The tests call these for block arrays, increment tables, the selected weld system, the active weld IRB and welddata such as wdSys2_1 and wd2, mostly to check a value in an assertion, and for wdSys2_1 and wd2 also to snapshot a value and restore it in a finally block.

The problem is duplication and drift rather than a bug here. Other test classes hold their own Read and Write, and at least one of them has Write(name, value), as in Write("wd1", wd1) and Write("nActWeldSystem", "2"), while this class has Write(literal, params path). A test author who moves between files can easily swap the arguments. That gives a write to the wrong data or a FillFromString on a name, and because these calls usually sit in finally blocks, the mistake can quietly leave the controller dirty for later tests.

I'll move the three operations into one shared static helper, Datum, with Read(params string[] path), ReadItem(string name, params int[] indices) and Write(string literal, params string[] path). I'm keeping this class's argument order, literal first and path as the trailing params, because the path has to be the params array to allow task-qualified paths like "T_ROB1", "wdSys2_1". Putting the value last would rule that out. I could make the class's helpers protected members of a common base class, but the pendant tests are moving to static helpers on PendantDesktop and Reflect anyway. A separate static type keeps data access apart from UI driving and needs no inheritance change across test classes.

In this file the change is mechanical. I delete the three private helpers and prefix each call with Datum. ParseWeldData stays private here, since only this class parses welddata literals. The usings for Controller and RapidData may now be unused in this file. That still needs a check before I remove them, because ArcSystemData and the tuning types may pull in the same namespaces. In the other classes the calls with the old name-first order have to be turned around, not just renamed. That is where a slip would hurt, so I'll go through each Write call individually rather than doing a blind search and replace.

On edge cases: ReadItem with two indices, as with incr.Name, 2, 2, has to pass the indices through unchanged, and the params arrays must reach GetRapidData and ReadItem as they do today. The shared helper should keep the per-call Controller and RapidData lifetime with using blocks, so that no handle outlives a test and each call's behaviour is unchanged. Restores in finally blocks must keep the same literal and path, since they put back state for wdSys2_1, wd2, wd1, wv1 and nActWeldSystem.

No new test is needed. The existing tests are the check. The block-welding, increment, active-task, write-variable and negative-speed tests in this class should pass unchanged, and the pendant tuning and manual-function tests should pass after their calls are converted. A good sign is that the controller data after the whole suite matches the data before it, which shows every reversed Write was turned around correctly.